In the category tree of the evaluation view, unchecking a deeply nested category also unchecks its parents further up, even when other children of those parents are still checked. Top-level rows already handle this correctly. There is also a problem when the cost-centre combo box is reloaded. Both need fixing so that the check states and the combo box stay consistent.

When the check state changes, the code walks upward through the ancestors via mParentID. For each ancestor it finds, it sets c.isChecked straight to bCheck. The old comment says this skips the sibling test that top-level rows get. So unchecking one leaf clears every ancestor, even if other descendants of that ancestor are still checked. The fix is to set the ancestor to bCheck || CheckChildrenThisParent(c). When checking, the parent becomes checked as before. When unchecking, it stays checked if any other descendant is still checked. I assume CheckChildrenThisParent reports whether any child of c is checked, since the top-level path already relies on it; I should confirm it looks at the child's current state after the change. A test should uncheck one of two checked grandchildren and assert that the parent and grandparent stay checked, then uncheck the second and assert that both clear.

In the Kostenstellen loading, cboKostenstellen.Items.Clear() probably throws if ItemsSource is bound from an earlier load, because Items cannot be modified while ItemsSource is in use. Setting ItemsSource to null first makes a reload safe. A test should call the load twice.